The CServices helpers in prileno.WinCommonLib.Networking are documented as accepting a parameter object. Callers have no such type to build and pass. A parameter type is needed that carries the server, credentials, service name, start mode and new state. It should default to the local computer with no credentials, so the helpers can be called without XML.

The CServices class comment says the static helpers drive Win32_Service through WMI, either from a CServiceParameters object or from an XML string. Nothing in this namespace defines that parameter type, so the object-based path has nothing to compile against. I'll add a plain class right above CServices. It holds public fields Servername, Username, Password, Servicename, a CServices.ServiceStartmode Startmode and a CServices.ServiceState NewServiceStatus. Simple fields fit how the helpers read their inputs, and they match the XML-driven form better than a builder or a constructor with many parameters.

The constructor sets the four strings to string.Empty rather than leaving them null. An empty Servername and empty credentials are meant to mean the local computer with no credentials. The helpers probably need checking that they treat empty that way when they build the WMI scope. I'd test that a fresh instance has empty strings and that a local call works with no credentials.